The part/model search box cannot be limited to one supplier's parts. Pages that use it want to set a supplier (IdSupplier, with -1 meaning any) so that both the typed-number lookup and the search pop-up return only that supplier's parts. Those pages also need to read why the last validation failed, for example when several parts share the same number, through getError(), and to show it in the control. Today the message only travels as an exception, and nothing is left on the control for the page to read or display afterwards.

Right now FindPartModel fills the finder with culture, company and, if set, the type character. It sets WithCustomerSupplier to true only when the finder already carries an IdProveedor or IdCliente. It selects through ParteModeloBLL, returns the single match, throws SupplyTrackValidationException when there is more than one, and returns null when there is none. The control has no supplier setting of its own, so any supplier restriction has to come from the generic filter parameters, and callers have no simple way to set that. When validation fails, the only trace is the thrown exception. ClearData resets only the description and supplier/customer labels.

I'll add an IdSupplier property kept in ViewState, defaulting to -1. Its setter puts IdProveedor into FilterParameters when the value is greater than zero and removes the key otherwise, so 0 and negative values both mean "any supplier". Going through FilterParameters, rather than setting finder.IdProveedor directly inside FindPartModel, means the same value probably reaches the finder and the pop-up URL from one place, which is what the base control's parameter handling seems built for. One thing I still need to check is whether FilterParameters survives postbacks by itself. The setter only runs when the property is assigned, so if the dictionary is not persisted, the filter could be lost on a later request even though IdSupplier still holds the value.

For errors I'll add a protected lblError label, a public getError() that returns its text, and a private SetError. Both guard against the label being null, because not every page's markup may declare it. FindPartModel clears the error at the start and wraps its body in a try/catch. The catch writes the exception message to the label and rethrows it, so the base control's existing validation flow and the calling pages still see the same exception as before. The only thing I'm adding is a readable trace of it. ClearData also clears the error, so a reset never leaves a stale message behind.

Tests should cover these cases. IdSupplier at -1, 0 and a positive id must add or remove the IdProveedor filter accordingly. A lookup that finds several matches must leave "Several parts/models with the same number were found." in getError() and still throw. A successful or empty lookup must leave getError() empty. ClearData must empty it too. getError() must return an empty string rather than fail when the label is missing.